The grid filter property business object in FireStarterModeller.BO exposes only PropertyName. The modeller cannot capture a filter's label text or its filter clause operator, and it cannot attach UI parameters to a filter. Filter definitions come out incomplete until these can be set and read.

Right now the class has a single typed accessor, PropertyName, and it is built on GetPropertyValue and SetPropertyValue. I want to give the filter property the same shape I'm giving the other UI business objects. The column gets a Heading and parameters, a field gets LabelText, and the parameter class itself gets Name and Value. So I'll add LabelText and FilterClauseOp as virtual string properties in the same style. I'll also add a read-only UIParameters collection backed by Relationships.GetRelatedCollection<UIParameter>, the same pattern the column class uses.

These accessors are just thin wrappers. They only work if the class definitions declare properties named "LabelText" and "FilterClauseOp" and a relationship named "UIParameters", so I'll need to check those. Mismatched names would fail at runtime rather than at compile time. A test should set and read each new property through the typed accessors, and it should confirm that UIParameters returns an empty collection for a new object rather than throwing.